Several construct helpers in Module1 (clv, cmb, cmc, cnr, cok, con, coo, cpu, cpz, cqb, cqd, cqe, cqj, cqk) share one copy-into-place pattern, but each carries clutter. A local copy of the target pointer is kept only to pass to the cleanup call, and the success flag has a different numbered name in every helper. This makes nearly identical code look different and hides the fact that the logic is shared. I want all of these helpers to read the same way, with plain names and no redundant locals. Their behaviour, including cleanup when a copy throws, must not change.

Each of these helpers takes an allocator pointer, a destination pointer _Ptr and a source pointer _Val. Inside a try block it copies the value into place. For int targets that is a single *_Ptr = *_Val. The hv targets also copy an int field at offset 2. The gz targets copy a byte field at offset 1. cqb, cqd and cqe call arx, dbr or anc. After the copy the body sets a success flag to true. The finally block checks that flag and, if it is still false, calls delete with two pointer arguments. Before the try, each helper copies _Ptr into a local named ___Ptr and declares the flag with a numbered name such as _Ok_974 or _Ok_2605.

The extra local adds nothing I can find. In the try bodies, _Ptr is only dereferenced or passed along. Nothing assigns to _Ptr itself, so ___Ptr holds the same value as _Ptr at the point delete is called. I still want to glance at the line just inside each try, ahead of the copy, to confirm it only tests _Ptr and never reassigns it. The numbered suffixes on the flags are unclear. Each flag is local to its own method, so nothing needs a unique name, and the numbers only make fourteen copies of one idiom look unrelated.

My plan is to delete the ___Ptr declaration in every one of these helpers and pass _Ptr as both arguments to delete. I will also rename every flag to plain _Ok. One alternative the code suggests is to keep a saved copy, in case a later edit starts advancing _Ptr inside the try. I would rather not guard against something no helper does; if that ever happens, the saved copy can come back with a reason behind it. Another alternative is to fold all these helpers into one generic routine. I am leaving that out. The pointer types and the copy bodies differ, and that change is bigger than a cleanup should be.

Edge cases come down to the exception path. If the copy throws, or if arx, dbr or anc throws, _Ok stays false. The finally block then calls delete with the same two pointer values it received before, because _Ptr and ___Ptr were never different. When the copy completes, _Ok is true and delete is not called, exactly as now. I will keep each flag's initial value of false, since the finally check depends on it.

Nothing outside these methods should need to change. The locals are private to each body, and the method signatures stay as they are. I should still scan the rest of Module1 for other copies of this pattern that I have not listed. If there are any, it probably makes sense to tidy them too so everything matches. I will also check that no helper already declares another local named _Ok, which would clash with the rename.

A test should fix the behaviour in place rather than the names. For an int target, calling the helper should leave the destination equal to the source, and delete should not run. For an hv target, the extra int field should be copied as well. For a gz target, the byte at offset 1 should be copied. Where arx, dbr or anc can be made to throw, the test should confirm that delete runs once, with the destination pointer as both arguments.